The Game-scene tests repeat themselves. Each battle test class carries its own near-identical way of getting from start-up into a dungeon, listing the monsters on the field, killing them, and checking the error log. These copies have already drifted apart: one takes a tutorial flag and another does not. The stage tests also read the soul count and the saved settings through long inline expressions. I want these tests to share one definition of that setup and those checks. A fix to how a dungeon is entered should then apply everywhere, and each test should read as what it checks.

Right now the stage test class derives straight from GameTest and defines its own helpers. It has a static GIS property. Its EnterDungeon(stage, index, tutorialSeen) sets the Prologue and PlayTutorial defines, starts the host, waits 8, sets the game type, dungeon type, stage and index on GameInformationStorage, reloads, sends SceneManager through SCENE_LOAD to SCENE_GAME, and asserts the "Game" level. It also has Monsters(active) and KillShownMonsters(wait). GameFightTests has an almost identical EnterDungeon with no tutorial flag, plus its own CM, Hero and AssertNoException. GameModeTests has another copy of Monsters, KillShownMonsters and the scene-loading tail inside EnterMode. There are three copies of the same logic, and they differ only by accident.

The cause is simply that no common ancestor exists for tests that run inside the Game scene. GameTest is the general base, and it is the wrong place for dungeon entry, because menu and prologue tests probably don't want it. So I'll add an abstract base between GameTest and the battle test classes. It will hold CM, Hero, EnterDungeon with defaults of stage 0, index 0 and tutorialSeen true, Monsters and KillShownMonsters. I'll split the scene-loading tail out into a LoadGame(type) helper so that GameModeTests can reuse it after opening the menu itself. The other approach would be a static helper class that each test calls. A base class fits better because the helpers lean on Host and the other GameTest members, and the test classes already inherit for that reason.

In the stage tests, the class then switches its base and drops its private helpers. The default arguments let calls become EnterDungeon(), EnterDungeon(0, 1) and EnterDungeon(tutorialSeen: false). Direct CharacterManager.GetSharedInstance() calls become CM. The repeated GIS.GetBlackSoul() ^ Constants.davinci reads, the DefineManager.Instance() get and set calls, and the Errors.ToString() check become BlackSoul, Define, SetDefine and AssertNoException. Those four and GIS are not defined in the new base, so they probably live in GameTest, or need to be added there with the same behaviour as the inline code they replace. I need to confirm each one matches the old expression exactly, especially BlackSoul, which the results test compares before and after banking.

One detail changes in the shared EnterDungeon. Stage and index are now set before the game type and dungeon type rather than after, although ReloadData still runs last. That is probably harmless, but I should check that SetGameType or SetSelectedDungeonType don't reset the selected stage or index. The tutorial test calls Restart() between plays and passes tutorialSeen false. The shared version must still skip the PlayTutorial define in that case, otherwise the play-count assertions would shift.

GameFightTests and GameModeTests have to move onto the same base in the same step, dropping their duplicates. Otherwise two helpers with the same name would hide the inherited ones. GameModeTests keeps its own EnterMode, but rebuilt on StartMenu and LoadGame, and it keeps its Active and KillHero helpers. Any other class that defines its own AssertNoException needs a look too.

No behaviour of the game changes, so the existing tests are the proof. The stage tests should still see "1 F" in the title, two ImpA shown and two hidden, the 2/4 counter, the soul label, the Kerberos boss camera, Dungeon_Easy moving to "2", and the hero stopping at x 24. The tutorial count should still end at 4, and the fight and mode suites should pass unchanged after they move onto the base.